The reader files in Dorroza.NorraTo.Read each open with a long block of OpenXml namespace aliases, and almost none of them are used. This block causes unused-using warnings and hides which namespaces a file really depends on. Each file should keep only the imports it needs, and behaviour should not change.

This file declares seventeen aliases: A, DCF, DCP, DCU, DDS, DGC, DGS, DOP, DP, DVML, M, O, VT, W, ACX, W14 and W15. DCF and DOP even point at the same ExtendedProperties namespace. Only W, for Wordprocessing, appears to be referenced. I will keep W and System.Text.RegularExpressions and drop the other aliases. A file-scoped alias affects nothing else, so removing an unused one cannot change how the file binds. The only risk is a stray reference to one of these aliases somewhere further down. The build will catch that, and I still need to search the body for prefixes like A. or DP. before deleting. Trimming rather than switching to full namespace imports avoids bringing new type names into scope, which could clash with Wordprocessing types.

The sibling reader file with the same header gets the same trim. The related cleanup elsewhere, such as dropping redundant System usings and renaming locals, also has no effect at runtime. No new test is needed. The existing reader tests should pass unchanged, and a clean build with no new warnings is the check.